The loading screen scripts use vague or misspelled field names: the async level-load handle is just called `async`, and the dismiss flag in the other loading screen is misspelled ("Dissapear"). Rename them to say clearly what they hold, with no change in behavior, so the code reads correctly and is easier to maintain.

In HUD_LoadingScreen, the private field `async` holds the AsyncOperation returned by Application.LoadLevelAsync. LoadALevel polls its isDone and copies its progress into loadingBar.fillAmount each frame. The name says nothing about what is being loaded and reads like a keyword, so I'm renaming it to `loadOperation`. In the same pass, DB_LoadingScreen's `isRequestDissapear` becomes `isDismissRequested`, which fixes the spelling and matches DismissLoadingScreen.

This is a pure rename. The field is private, so the only uses to update are inside the class: the declaration and the three uses in LoadALevel. Because it's private, Unity has no serialized value to lose. The coroutine logic stays the same. I'll still grep the project for any reflection or string-based access to these names, though that is unlikely. No new test is needed. What matters is that the bar still follows load progress and the DB screen still hides only after both the timer is done and a dismiss was requested.